The bag display code creates item and lock prefabs under each slot but stores the results in local variables that are never read, which adds compiler warnings and clutter. Tidy this up so the warnings go away while the bag still shows items and locked slots exactly as it does now.

When the bag is filled, each slot with an item gets a prefab from `Prefabs/Items/{PrefabName}` through `PrefabManager.Instantiate<GameObject>(..., slot)`. Slots past `MyBagSize` (when it is not null and `j > MyBagSize`) get the `Prefabs/Items/Lock` prefab. In both places the returned GameObject goes into a local, `obj` or `locker`, and neither is used again. The only effect that matters is the instantiation itself, which parents the new object to `slot`. The locals just produce unused-variable warnings and suggest a later use that never comes. This fits the wider cleanup going on in sibling files, such as `ChestManager` now reusing its `isBagFull` local.

I will call `Instantiate` as a plain statement and drop the return value. I could write `_ =` instead, but a bare call is simpler and says the same thing. `itemCount` is still read, so it stays. Behaviour must not change. A test should check that a filled slot still gets its item prefab as a child, and that each slot past a non-null `MyBagSize` still gets exactly one Lock child.